The rock dropper is meant to try dropping a rock every 3 seconds. Instead, after the first 3 seconds it tries one on every frame, so rocks pour down far faster than designed. The 3-second spacing between drop attempts should hold.

Right now Update calls StartCoroutine(ActivateRocks()) on every frame. Each coroutine waits 3 seconds and then calls ActivateProyectiles. Update never waits on the coroutine, so there is one pending coroutine per frame. From the 3-second mark on, one of them finishes every frame, and a rock is tried each frame. The wait only delays the start of the stream. It never spaces the drops out. The pool classes (RockPool, BitePool, GravityPool and others) have the same flaw and are getting a shot flag that is set for the coroutine's wait.

I'll use the same approach here: a private dropping bool. Update starts a coroutine only when dropping is false and sets it right away. ActivateRocks clears the flag after it calls ActivateProyectiles. I could move the timing into InvokeRepeating or keep a timer in Update. The guard flag is better because it keeps the existing coroutine and matches the pools. One edge case is that deactivating the GameObject stops its coroutines, so dropping can stay true. That needs a look. A test should confirm that no more than one activation attempt happens in any 3-second window.